This TimeKeeping class mixes two ways of naming the same constants class. Most column and table names are written with an explicit `HRMBusiness.DataName` prefix, while `DataName.NOT_NULL` and `DataName.COL_WORK_PLAN_ID` use the short name and rely on normal namespace lookup. The shared name constants are being tidied up across the HRM business layer. The fully qualified references tie this class to one particular location and would break or bind wrongly if that moves. Every `DataName` reference in the class should resolve the same way, with no change to which columns, fields or parameters are used.

Right now `LoadFields` builds the field list by calling `FieldManager.GetFieldInfo` once per column. Most of the column names come from `HRMBusiness.DataName.COL_*` constants, and every call passes `DataName.NOT_NULL != 0` as the nullability flag through the short name. The same split shows up in `AddNew`, which writes `COL_FR_REF`, `COL_FR_CREATED_DATETIME` and `COL_FR_MODIFIED_DATETIME` through the qualified prefix. It appears again in the step-permission lookup that uses `TABLE_HR_PERMISSION_TA`, and in the query code, where `COL_JOB_TRAN_STATUS_ID` is qualified and `COL_WORK_PLAN_ID` on the very next line is not. So one class resolves `DataName` two ways: sometimes through an explicit path, sometimes through whatever the compiler finds first from `GARRERIA.HRMBusiness.TimeKeeping` outward.

That mix is the problem. The related HR classes are being moved off `Common.TableName` and bare `TableName` and onto `HR.TableName`, so name-constant classes are clearly being reorganised. If a `DataName` ends up closer to this namespace, or the `HRMBusiness` one changes, the qualified references and the short ones could silently bind to different classes. Or they could stop compiling in half the file. Using the short name everywhere puts every reference on the same lookup that `NOT_NULL` already depends on.

I could go the other way and fully qualify everything, including each `NOT_NULL`. That would hard-wire this file to a single location at exactly the moment locations are shifting. It would also make these already long `GetFieldInfo` lines longer. A using alias is another option, but it adds indirection for no gain when the short name already resolves correctly for the constants used here. So I drop the `HRMBusiness.` prefix from the `DataName` references only. I leave `HRMBusiness.JobOfferManagement.Job_Tran_Status.DRAFT` alone, because it is a different class and not part of this cleanup.

Behaviour must not move. The order of `FieldCollection` stays the same. The `DbType` for each column stays the same. The string literals such as "Job_Config_Step_Cur" and "Comp_Employee_Wt_Id_Reg" are untouched. `ExcludedFieldList` stays "FR_ID", and it has to keep matching whatever `COL_FR_ID` holds, or the identity column would be written. The parameter names in the query code need particular care. The existing comment says all three parameters are always added and that their names must stay in step with the filters. So the value behind `COL_JOB_TRAN_STATUS_ID` has to be exactly what the SQL text expects. `AddNew` also writes "Job_Tran_Status_Id" as a literal, and that should still agree with the constant. If the short `DataName` ever resolves to a class with a different value for any of these, that would be a real bug rather than a rename.

Other classes in the TimeKeeping namespace probably use the same qualified `HRMBusiness.DataName` form and still need a look, so the namespace ends up consistent. I also need to confirm that the `DataName` the short name binds to really defines every constant referenced here, including `TABLE_HR_PERMISSION_TA` and the FR_REF_2/3 columns. A missing member would only surface at compile time.

A test should pin down the result rather than the spelling. After `LoadFields`, the field names, types and order should be identical to before. `AddNew` should produce a row with the draft status and with `FR_REF`, created and modified timestamps set on the same columns. The filtered load should bind its Employee_Id, status and work-plan parameters by the names the SQL uses. With `IsManage` set, the permission table should be added to the DataSet only once.